When the portal app is reloaded or reopened, a returning user looks logged out and the dashboard is empty until something fetches it again. Yet the token and the store data saved by an earlier visit are still in local storage. At startup the app should restore that session and its saved store data. If nothing was saved, it should start with an empty store.

Today UserManager writes the store out through UpdateStoreToLocalStorage, which calls Credentials.SetStore, but nothing reads it back when the app boots. RefreshDashboard already fills Store by reflection: it copies every writable property of ReviveDataStoreDto from the fetched summary onto Store. I want to do the same copy when restoring from Credentials.LoadStore. So I'm pulling that loop into a private helper that both paths use, rather than duplicating it or assigning fields one by one.

The restore begins with Store.Clear() so nothing stale remains. It then loads the token. Only if the token is non-empty do I open it through jwtStore.OpenToken and copy in the saved store. This way, data without a token is never applied. I still need to check what LoadStore returns when nothing is stored. If it can return null, the copy would fail, so it probably needs a null-to-empty fallback like RefreshDashboard has. Program startup has to build the host, resolve UserManager, and await the restore before RunAsync. A test should pin down three cases: no token leaves the store cleared, a token plus saved store restores its properties, and an empty token skips OpenToken.